In the reminder test, a Base_RoleAccredit row makes 赵六 a delegate for 张三 just before CheckProcessingBizflow runs. Nothing explains why, so a reader can take it for stray setup. A short note should say the reminders are expected to read delegated tasks too.

The test builds a flow, has 李四 approve it, and pushes StartDate on the pending WF_BizflowInstanceDetail rows back seven hours so they count as overdue. It defines a Queued helper that counts MSG_MessageSend rows by title. Then it inserts a Base_RoleAccredit row, 'A87', with FromUserID 张三, ToUserID 赵六, a start date of 2000-01-01 and IsActivity 1. Only after that does it call Bim().CheckProcessingBizflow(). The insert is the one step whose purpose cannot be read from the code around it. Its point is that the reminder run should also pick up tasks 赵六 holds for 张三.

The change is one comment line just above the insert and nothing else. The SQL, the reminder call and whatever the test asserts through Queued stay exactly as they are. The comment states intent only: 赵六 stands in for 张三, so the reminders read delegated tasks too. I leave out any claim about which messages get queued, because that belongs to the assertions and to CheckProcessingBizflow, which I do not want to restate.